After a successful sign-in on Android, storing the account token can throw, for example when secure storage is unavailable or fails. That error surfaces from the login flow even though authentication itself worked. Persisting the token should be best effort, so a storage failure must not break sign-in.

Once authentication returns a result `ar`, the code builds an `Account` from `ar.UniqueId`, adds `ar.AccessToken` under the "token" property, and awaits `SecureStorageAccountStore.SaveAsync` with `BRATERO_ENVISION_SECURE_STORAGE_KEY`. Nothing guards that await. If the store throws, the exception escapes this async method and probably reaches the caller as a failed login, even though the user is authenticated and holds a valid token in memory.

I'll wrap only the `SaveAsync` call in a try/catch that swallows the exception, and add a comment saying the save is best effort and a failure leaves nothing stored. I keep the try narrow instead of wrapping the whole block so that building the account is not hidden. The cost is that the next launch finds no cached token and the user probably has to sign in again. That is acceptable, but callers that read the store should still be checked to confirm they handle an empty entry.

A test should make `SaveAsync` throw and assert that the method still completes normally.